If a wing slot was filled with a friend's unit and that friend is later removed, reopening the mission's organization screen goes wrong. The slot should show as empty, with the spec window hidden, so the player can still pick a new wingman.

The organization manager keeps the slot choice from an earlier visit. When it shows the spec for the selected slot, it looks up a parts setting for that unit and then calls SetSpecCombat with partsSetting.partsList. A friend who is removed between visits is no longer in the list being searched, so partsSetting comes back null. Reading partsList then throws before the screen is ready. I treat null as an empty slot and call SpecOFF rather than passing anything to the spec window. I don't clear the stored slot choice, because the selection label still has to show "僚機２".

The test registers friend 900001, opens area 1 and picks that friend for the second wing slot. It then removes the friend and reopens the same path. It checks that SelectPositionText still reads "僚機２" and that OrganizationManager.SpecWindow is inactive. Reaching those asserts without an exception also covers the crash.